The RunningRequests query returns queued requests rather than running ones, so it always matches PendingRequests and never reports work that is actually executing. Callers that monitor active processing see the wrong set of requests. RunningRequests should return the requests that are currently running.

Right now RunningRequests ensures the metadata infrastructure exists and then calls RequestObjectDataInterface.GetRequestObjects with eRequestStatus.Queued, the current User and a null final argument. That is the same call the nearby property makes, and that property's comment even says it, PendingRequests and RunningRequests all return the same rows. This is a copy-paste slip: the only thing separating the queries is the status value. The fix is to pass eRequestStatus.Running and keep the user filter and null argument as they are. There is no need for a separate query path.

The comment on the queued-status property has to change too. It should say it matches only PendingRequests, so it no longer describes the old bug. Any caller that relied on RunningRequests returning queued items probably needs a look. A test should put one queued and one running request for the same user in place. It should then check that RunningRequests returns only the running one and PendingRequests only the queued one.